The DeviceCalibrationSH calibration screen, spread over several partial files, probably does not compile cleanly: its parts pull in namespaces they do not use and each repeats the property-change weaving attribute. The screen should build as one consistent class.

This part of DeviceCalibrationSH imports DriverLib.Enum, DriverManager.Engine and a static import of PreprocessParmeter. As far as I can tell it uses none of them, and they probably break or muddy the build. It also marks the class with [AddINotifyPropertyChangedInterface], and the other partial declarations carry the same attribute. The screen's flags and station parameters are going into a new partial part as plain private fields, not notifying properties. So I see no reason to weave change notification into the control, and I would rather drop the attribute from every declaration than keep one copy.

I leave the PropertyChanged using and the rest of the imports alone here. The sibling parts need the same cleanup, and DeviceCalibration does too. A test should confirm that the whole project builds. It should also open the SH screen and check that its bindings still update, because no notification is woven in any more.